The hand-maintained protobuf serializer methods in this file are hard to read and review. Enum writers cast a value to the type it already has before switching on it. The EventBuZhang reader sends each int through a shared `num` variable before assigning it. The sub-message writers use opaque locals such as `ct`, `fz`, `token_ct` and `token_fz`. I want these methods to read plainly, with names that match the fields they handle. The wire output, the read results and the exception behaviour must stay exactly as they are, because other code depends on this byte layout.

Right now the `Write` overloads for `Proto.eInterActionType` and `Proto.evCode` do `switch ((global::Proto.eInterActionType)value)` and `switch ((global::Proto.evCode)value)`. The parameter is already declared with that enum type, so the cast does nothing. It only makes a reader stop and wonder whether some conversion is happening. Both methods write the field header first and then switch over the accepted values, and the doc comments say gaps throw. Dropping the cast leaves the case labels, the order of header and range check, and the throwing path as they are.

In the EventBuZhang read, cases 1, 2 and 3 each do `num = source.ReadInt32();` and then assign `num` to `leftcount`, `seat` or `card`. Sending a field value through `num` blurs what that variable means, because elsewhere it probably holds the field number or a value about to be written. Assigning `source.ReadInt32()` straight to the property says the same thing in one step. The lazy creation of the instance with `NoteObject` before the first field is set must stay first in each case, because the comment relies on registration happening before any field is set.

The writer that handles `chiword` and `fangzi` keeps each one in a short local (`ct`, `fz`) and names the sub-item tokens `token_ct` and `token_fz`. I'm renaming these after the fields: `chiword`/`chiwordToken` and `fangzi`/`fangziToken`. I considered dropping the locals and reading `value.chiword` several times. I'd rather keep one local per field, because the null check and the nested write should see the same reference, and a property read twice is more to reason about. The sequence stays the same: `WriteFieldHeader` with `WireType.String`, then `StartSubItem`, the nested `Write`, and `EndSubItem`. The comments insist that the start and end calls stay paired around the nested write. `AppendExtensionData` still comes last.

The serializer is a partial class spread over several files, and the same tidy-up belongs in them too. That means removing the `(object)` casts on null checks and `GetType()` calls, removing the `(ProtoBuf.IExtensible)` cast passed to `AppendExtensionData`, renaming the `tmpN`/`tokN` locals after their fields, and dropping an unused `int key` and an intermediate `phzword` in the PHZ reader. I should check that no `==` overload on these message types makes the `(object)` casts meaningful. Dropping the casts would change which comparison runs only if one exists. For generated POCOs that is probably not the case, but it needs a look. The same goes for the extension data call: the target type must already implement `IExtensible` so the uncast argument still binds.

The edge cases here are about keeping behaviour, not changing it. A null `chiword` or `fangzi` must still skip the field entirely. A repeated sub-message read must still merge into the existing object instead of replacing it. A message with no fields must still yield a fresh registered instance. An out-of-range enum must still get its header written before the throw, since the doc comment describes exactly that order.

Tests should pin the bytes. Serializing a message with `chiword` and `fangzi` set should give tags 0x1A and 0x3A with correct length prefixes. The repeated int field should give the unpacked form from the comment, where {11, 0} becomes 0x20 0x0B 0x20 0x00. An EventBuZhang round trip should restore `leftcount`, `seat` and `card`. An undefined evCode such as 2, which falls in a gap, should still throw. If the byte output matches what the current code produces for the same inputs, the cleanup has kept behaviour intact.